The binding types ParameterBinder, BindingEntry and ChangeEventArgs live under a namespace segment called Part050, which says nothing about what they do. The parameter dialog code should refer to them under a Connections namespace instead, so that the using directives read clearly and match the rest of the rod-connection code.

Right now this dialog file aliases ParameterBinder and BindingEntry from A.Part050 and ChangeEventArgs from m.Part050. The name Part050 is unclear. It tells a reader nothing about the connection-binding role these types play. The types themselves are moving under a Connections segment, so the aliases here have to point at A.Connections and m.Connections. Because the file reaches these types only through aliases, only the using lines need to change. Every use of ParameterBinder, BindingEntry or ChangeEventArgs further down the file stays as it is.

This is not a local edit. Every RodConnectionCommands file, the RodConnections code that writes out fully qualified A.Part050.ParameterBinder, and ParameterDialogs.Part050 all have to move in the same step. Any reference left behind will fail to compile. So the real check is a clean build, plus a search that turns up no remaining Part050 references.